When a route passes through several platforms, each segment's drawn path is off by one track piece. It includes the track leading into its starting platform, and the next segment back is missing that piece. Each segment's path should run exactly from its own platform to the next one.

The route builder walks back from the destination along VisitedFrom. It builds currentPath by joining each node's VisitedThrough grid points, and closes a RouteSegment whenever it reaches a Platform. Today the join happens before the platform check. A platform node's VisitedThrough is the line by which that platform was reached from its predecessor, so it lies before the platform in travel order. Joining it first puts that stretch into the segment that starts at the platform. It then gets reversed and stored there, and the earlier segment starts without it.

The fix is to swap the order inside the loop. On reaching a platform, I close the segment with what has been collected, then start the fresh currentPath with that platform's VisitedThrough. I keep the loop structure, the Reverse, and the Distance and TravelTime values unchanged. The origin platform probably has a null VisitedThrough, which the existing null check already handles. What happens to any leftover currentPath after the loop still needs a look. A test should build a route through an intermediate platform and check that each segment's points start and end at its own platforms, with no overlap or gap between segments.